For a three-unit consortium bid (consortium flag "1", project manager from the lead unit, three bidding units), the generated performance file (业绩资料表) needs a regression check. It should hold the summary table plus one detail table per project, in project order, with exactly one page break between the detail pages. The saved document must also be valid Word. Two-unit and single-bidder cases are the better-trodden paths, and this layout can easily come out with the wrong table count or page breaks.

YDWord.GetTBFile takes a template plus parallel name/value arrays. The performance entry arrives as a JSON-like array of projects. The template holds a header table, a "详表" paragraph and a detail table that has to be repeated once per project. I don't know for sure how the consortium branch with 投标单位个数 = 3 behaves today. It probably shares code with the two-unit path, so I want a test that fixes the expected output rather than guessing at it. With two projects, the result should have exactly three tables. The second and third tables carry "教学楼" and "医院" in cell (0,1). There is one page break of type Page, which separates the two detail copies, with none before the first and none trailing.

The shared Open helper now runs OpenXmlValidator and checks that every table cell still contains a paragraph or table. So this test also catches cells emptied while filling and cloning the detail table. If it fails, I need to look at how GetTBFile clones the detail table and inserts breaks for this unit count, not only at the parsing of 业绩资料表. I also wrap the call in TestEnv.CloseMessageBoxes and assert that no message box appears, because a silent warning dialog would hide a failure.